Some insert dialogs and optic editors in ralneDex can have text boxes that sit outside their panel or overlap a neighbouring control. When that happens, a user cannot reach or type into a field, or the typed value never gets to the part or face. Today's tests set values through the controls directly, so they pass even if the layout is broken. I want tests that fail when any control in these dialogs lies outside its parent or overlaps a sibling. The same tests should confirm that a value typed into the Grating, Pentaprism and coating fields actually reaches the part or face.

The existing tests build a frmContentCenter for a key, find a text box through the All helper, set its Text, and call Insert. Then they read the parameter back from the last part with Last and Parameter. The scattering test constructs frmOpticScattering, grabs the private slider by reflection and invokes the scroll handler. None of these tests ever shows the form or looks at where controls sit. A box that ended up at a negative offset, past the client area, or underneath another control would still accept a programmatic Text assignment. So the tests say nothing about whether a user can actually reach the field.

What I need is a geometric check that runs on the real, shown form. I will write a recursive helper, AssertLaidOut. For each child of a parent, it asserts that the child's Bounds fit within a rectangle built from Point.Empty and the parent's ClientSize. It also asserts that no other sibling's Bounds intersect it, and it recurses into Panels. Bounds are in parent client coordinates, so comparing them against the ClientSize rectangle is the right frame. I call Show first so layout, docking and autoscaling have run; without that the sizes may still be designer defaults. I recurse only into Panels rather than every container. That keeps the check aimed at the insert controls' own layout panels, and it avoids tripping over composite controls whose internal parts overlap on purpose. GroupBox and other containers probably deserve a look later. The containment failure message names the child and parent so a broken layout points straight at the field.

For insert controls, I add a theory over Grating/txtHeight/height and Pentaprism/txtDepth/depth with 1.5. It lays out dialog.currentControl, types the value using the invariant culture so the decimal separator is stable, names the part, inserts, and checks the parameter to six places. The scattering test gets the same Show-then-AssertLaidOut step before its slider work.

The coating editor has no coverage, so I add a test for it. It inserts a Block and takes the first face of SurfaceBodies[1]. It initialises the face for the Coating data type and opens frmOpticCoating. It shows and checks the layout, selects radSimpleCoating, and types 70 into txtTransmission and 20 into txtReflection. After disposal, the face's Coating attribute, run through frmOpticCoating.DecodeSimpleCoating, should equal 20, 70, 10. That means reflection, transmission and the remaining absorption, which assumes the decoder returns that order and the editor commits values on text change or on close. I need to confirm both, and that DecodeSimpleCoating is accessible to tests.

Edge cases: invisible controls still have Bounds and would be checked. If a form hides overlapping alternatives, the assertion may need to filter on Visible, and I will adjust it if that shows up. The tests should pin down reachable, non-overlapping boxes and typed values that arrive at the model.